When a Gantt bar is deleted with the Delete key, the only thing that happens is that the bar leaves the chart. The package, or the production line, it stands for stays stored. The Delete key should ask for confirmation and delete the underlying data, just like the existing delete action, so the chart and the stored data stay consistent.

Right now Gantt1_DeletingItem handles DeletingItem for both Gantt1 and Gantt2. It shows a Yes/No/Cancel box with the count of selected items, and it cancels unless the answer is Yes. When the answer is Yes, the control drops the bar on its own, and nothing deletes the package or group behind it. ExcluirGridTask already does the full job. It asks the user, deletes the package for a task or the production line for a group, and removes the bar itself. So the handler should always set e.Cancel = True and then call ExcluirGridTask. That leaves a single confirmation and a single deletion path. I don't want to keep the old prompt and add a data delete next to it, because that would duplicate logic and ask the user twice.

ExcluirGridTask currently has a separate `If` for the group case after the task case. I'll turn that into `ElseIf`, so that once a selected task is removed, the code doesn't go on to inspect SelectedItems(0) a second time. It acts only on the first selected item, and that difference from the old count-based prompt probably needs a look. A test should drive the Delete key with the Dialogs helper, answering Yes and also No. It should check that the stored package or line is gone only after Yes, and that the bar stays when the answer is No.